The editor UI tests need a way to pick an entry in a combo box by the record ID it stands for, not by its position. Origin, family, relation, skill and 3D model lists are ordered by display, so index-based selection is fragile and unreadable in tests.

The test harness wrapping the editor window already has helpers that drive controls the way a user would. One of them is SelectRows, which selects list view rows by index. A new detail test has to set many combo boxes, such as comboBoxFamily, comboBoxMother, comboBoxFriend6 and comboBox3DHead, to specific person or item IDs like 850 or 65535. Their item order depends on the loaded data, so hardcoding SelectedIndex values would silently break whenever that order changes.

I'll add a helper that fetches the ComboBox through Get, walks its Items, and casts each to s11Editor.Common.ComboBoxItem. When an item's ID matches, it sets SelectedIndex, which probably fires the form's change handlers just as a user choice would, then calls Application.DoEvents so those handlers finish. If no item has that ID, the helper throws an ArgumentException naming the combo and the ID rather than leaving the selection unchanged, so a wrong ID fails the test clearly. The cast assumes every item in these combos is a ComboBoxItem. That still needs a check for each combo the test uses.